News messages whose HTML converts to a whole FlowDocument rather than a Section show up empty on the news page. The converted content is thrown away and the reader sees nothing. Such messages should display their content just like messages that parse to a Section or to a sequence of blocks.

Today ParseMessage returns no blocks for a null or whitespace message. Otherwise it converts the HTML to XAML and parses it. If the result is a Section, it wraps it as one block. If the result is already an IEnumerable of Block, it probably returns that. Anything else gives no blocks. A parsed FlowDocument falls into that last bucket, so the whole message disappears. That is the gap: the converter can hand back a document root, and the document's Blocks hold the real content.

I'll add a branch after the Section check. It copies document.Blocks into an array and then clears the document's collection before returning the copy. The clear matters because a Block can belong to only one parent. If the blocks stay attached to the parsed FlowDocument, adding them to the page's document will probably throw. Iterating the live collection lazily while they are reparented would also break, so the snapshot has to come first. I can't return the FlowDocument itself, because it isn't a Block.

I'll update the summary comment to describe this case. A test should parse HTML that yields a FlowDocument with several blocks and check that all of them come back in order with no parent. An empty FlowDocument should give an empty sequence.